The star-gain achievement button picks its achievement key from an older, scattered set of keys. Different screens use different names for the same normal and hard chapter star-gain achievements. It needs to look up the same achievement data the rest of the star-gain flow now records and reads, so the button shows the right progress and rewards.

In UIStarGainAchievementBtnInfo, the setup code maps NORMAL difficulty to PLAY_STAGE_STAR_GAIN_NORMAL and every other difficulty to PLAY_STAGE_STAR_GAIN_HARD. It then asks AchievementManager.getCurAchievementData for STAR_GAIN_ACHIEVEMENT with that key and the chapter. The popup slot, the world map effect and the in-game packet handler each use their own pair of keys for the same concept. The packet handler already ties boss stages to HARD and rainbow stars, and normal stages to NORMAL and yellow stars. If the key written at stage clear differs from the one read here, the lookup probably returns null. The row then keeps Init's empty labels and shows no reward flags.

I'll switch the button to YELLOW_STAR_COUNT for NORMAL and RAINBOW_STAR_COUNT otherwise. The same pair goes into the popup slot, UIWorldMap and PacketInGame, so that writers and readers agree. I'm keeping the binary NORMAL/else split rather than adding per-difficulty keys, because the data is split only into yellow and rainbow stars.

The old enum members may still be referenced elsewhere. That needs a look before they can be dropped. A test should check that a chapter's normal and hard rows show the achievement data recorded at clear time, not the empty null state.